The magasin selection-window tests are unreliable when run again against the same database. Stores named "zzz…" left by earlier runs stay in the list, so the newly inserted store is no longer last and the selection window no longer shows what the test expects. The combo-selection test also clicks search before the chosen entry's lookup has finished. Both tests should give the same result on every run.

SelectionWindowShowsTheRowsAboveTheChoiceAndKeepsTheArrows inserts a store with code 'Z1' and name 'zzz' plus _T, takes its no_magasin, and expects it to be the last row in the list. That only holds on a clean database. Every earlier run leaves its own "zzz…" store behind, so the new one can end up among them rather than at the end. Deleting those rows could break foreign keys, so I would rather set quarantaine = 1 on every magasin whose name is LIKE 'zzz%'. The list probably leaves quarantined stores out, which I still need to confirm. I will do this in a WITH clause in the same statement as the INSERT, so it runs in one round trip. The new row is inserted with no quarantine value set, so it should stay visible; I need to check that the column's default does not hide it.

In the next test, calling vSaisieText_SelectionChangeCommitted starts the lookup for the chosen entry. Then onClick_vBRecherche runs right away and may race it. Asserting that r.Choix is no longer empty before the click makes sure the lookup has finished. The fixtures now close the main window when they are disposed, because under Mono only one window thread can live at a time. That should make these runs steadier as well.